The buy-window cheat test covers only KASHPLX. The debug code REPORTZ, which logs every resource type, is untested. Its final Z is also the Sell key, so the window can close before the code is read. A test should pin down both the log output and the closing of the window.

Today the test types KASHPLX into the buy window and checks that a debug build sets the cash to 99,999,999 and a release build leaves it at 1000. REPORTZ ends in Z, and Z is also the cursor's Sell axis, so which one sees the key depends on script update order. To make the buy window read the key first, the example scene now gives CursorPlacement an execution order of 100. That runs the cursor after the other scripts, and the test can then rely on a fixed order.

I'll extend the same test and rename it to cover both codes. To check the log I need ConsoleCapture, which is currently nested inside another test class, so I'll move it to a shared file. The test asserts that "Full resource list (40 types, 0 mods):" shows up only in a debug build. It also asserts that BuyPanel ends up inactive, because the Z still closes the window after the buy window has read it.